A few spots in the board loading and restore code use single-use temporary variables that add noise, and one comment has a typo ("perfomr"). I'd like these tidied so the code reads more directly, with no change to behaviour. The same kind of cleanup is going on across the other game scripts.

In BoardManager, the level-start path copies curTile.text into a local string only to pass it straight to manager.level.LoadFromText. The restore loop parses states[i] into stateBool only to test it once. Neither local is used anywhere else, so I can inline both expressions without changing the order of evaluation or any side effects. The comment "perfomr the remove" becomes "perform the remove". The "load to text" comment was misleading, since the call loads from text, so it goes away with the local. I keep the explanatory comment about RemoveSelf getting true on restore, because it documents real intent.

This matches similar inlining in GameModel, LevelProfile, RandomLevelButton and LevelList. None of it changes logic. A quick check should still confirm two things: loading a level from a tile still starts correctly, and restoring a saved board still removes exactly the tiles whose saved state is true.